Every place that registers a message callback or sends a request has to cast `MsgCode` values by hand, to `int` in one place and `short` in another. This is noisy and inconsistent, and a wrong cast type is easy to slip in. Callers should be able to pass `MsgCode` directly.

Right now `FriendProxy.Reister` passes `(int)MsgCode.SC_FRIEND_LIST` to `AddMsgCallBack`. `TryOpen` sends `(short)(MsgCode.CS_FIREND_LIST)` when `_FriendData.IsInit` is false. The same habit runs through the other proxies and UI classes, and the casts don't even agree: `UI_Ladder` casts to `short` for `AddMsgCallBack`, where most callers use `int`. `ArenaProxy` already calls `Session.Send(MsgCode.CS_RANK_INFO, gameMessage)` without a cast. So an overload taking the enum with a payload probably exists already, and the plan is to let both `Session.Send` and `AddMsgCallBack` take `MsgCode` everywhere.

Here the change is only at the call sites. The friend flow has to keep the same codes and the same `IsInit` branch. The underlying values must match what the old casts produced, so `MsgCode`'s underlying type and the overloads on `MsgManager` and `Session` still need a check. That includes the no-payload `Send` form. A test should confirm that the friend-list request still goes out and that the reply still reaches the proxy.